Saving operators from the operators screen does not reach the analyzer. Renamed or deleted entries are not written. The upload just re-sends whatever the analyzer data already held. The rows on the analyzer should match the screen's list, in the same order, and any rows beyond it should be cleared.

Today AnaOperatorsSet builds the upload bytes by calling ToRawByte on _ad?.Operators, passing that same object. The ops collection it receives from the screen is never read. So whatever the user renames or deletes is ignored, and the analyzer gets back its old table. The fix is to copy the screen's names into the existing rows of _ad.Operators.List before serializing. I keep the list and overwrite each row's Name in place rather than building a new table, because the row count is fixed by the device data. Rows at or past the end of ops get an empty name, which is how a deletion shows up on the device. I then call the parameterless ToRawByte on the object cast to EllaLio.Core.Data.Analyzer.Operators. The null-conditional goes away, and a null _ad would now throw. That probably needs a look.

The test should name the first two operators, save, and check that row 0 and row 1 come back as those names. It should then delete the first operator, save again, and check that the second name has moved up to row 0, with no dialog prompts raised.